On the team selection screen, the rival's enemy cards are built without a portrait, so they do not look like real character cards. They should show portraits that take no touch, as display-only pictures. A hero the rival also fields must still be tappable by name in the player's own grid, without the rival's matching card catching the tap.

In Selection I build each of the EnemyCards enemy widgets as a bare CharacterInfoWidget named "EnemyCharacter" + i and add it to the menu's enemyCharacters list. Nothing fills the widget's portraitSprite field, so whatever the game does with that portrait on an enemy card probably finds nothing to work on. I will give each card an Image child called "portraitSprite", set its raycastTarget to false, and assign it to the card's portraitSprite field before adding the card. Turning off raycasting on the enemy portrait, and not simply leaving the portrait out, keeps the card complete while making it clear that it is only for display.

The other side of this is the Tap helper. Its last fallback touches the first active object of the given name. Once the rival's cards have portraits, a hero both teams share, such as SLIME_W in the arena test, can have a same-named object on both sides. So Tap must skip any object whose Graphic is not a raycast target, and its summary should say so. The arena test should then tap the shared SLIME_W as well as the golem, fight, and reach a turn. That shows the tap went to the player's own card, whose hero then fights the rival's SLIME_W.